Nothing checks the player's own profile page in the lobby. Once a chapter is finished, the profile should open on the player's own page. It should show the finished-chapter count and a placeholder nickname. A nickname typed into the nickname popup should show in the header, reach the server, and come back on the next start. The profanity filter from the profile bundle also needs coverage. A clean nickname should upload normally, and a rude one should upload marked "off" so other players do not see it. Without tests, either part can break silently.

The profile tests cover the avatar editor but not the profile page itself. The scene helper's OpenProfile always builds a fresh ProfileItem2. It clicks the public-profile button, dismisses a generic popup if one shows, and waits up to 600 frames for the item's private profileData to be filled. That works for a single open. My profanity test needs to open the profile again in the same session, after each nickname is submitted. With the current helper, that would build a second item. I also expect profileData would probably still be set from the first load, so the wait would pass at once without proving anything reloaded.

So OpenProfile should reuse the ProfileItem2 already on lobby.profileItem2 and fall back to Build only when there is none. Before clicking, it should reset profileData to null through reflection, so the wait really waits for new data. The fallback uses ??, so I need to check that GetComponent gives a true null in this harness when the component is missing.

I also need two more helpers. TypeNickname calls ShowNickNameInput, lets the popup appear, sets the text on CommonUserInterface's popupProfileNicknameInput, and calls OnEndEdit, which is the path a player's typing takes. ServerProfile reads server-ledger.json from the data folder and returns the "prof" node for the matching uid, or null if there is none. The uid is Account.Current.Email, which has to be captured inside the lobby callback while the account is live.

The first test should pin down several things. The page type is MyProfile, totalChapters reads "1", and the header starts as the localized "profilenametitleshort" text inside angle brackets. After typing, the header shows the new nickname. After CloseFocus and a few frames, the ledger's "nick" field decodes from base64 to that nickname. A second lobby start must show the nickname the server returns. The second test submits "Kind Soul" and then "So Rude!", reads "off" from the ledger after each one, reopens the profile between them, and expects 0 and then 1.